The webcam check reports a wrong frame rate when a run crosses midnight. Each timestamp is milliseconds since midnight, so the elapsed time comes out negative or wrong. The same pattern appears in the record-speed tests. The rate should come from the real elapsed time whatever the time of day, because later checks depend on it.

Today the loop builds `startTicks` and `endTicks` from `DateTime.Now.Hour`, `Minute`, `Second` and `Millisecond`. That value restarts at midnight, so a check that spans it produces a negative or meaningless difference, and `recVideoFps` is garbage. Each timestamp also reads `DateTime.Now` four separate times, so the parts can come from different instants. The wall clock can also be adjusted during a run. I could switch to subtracting two `DateTime` values. But a `Stopwatch` started before the `while (this.IsVideoStarted)` loop measures monotonic elapsed time directly, so I use its `ElapsedMilliseconds` in the same double-based formula that turns `numIterations` into frames per second.

Both `testRecordSpeed` methods use the same since-midnight arithmetic, so they need the same treatment. There the division is integer, and an elapsed time of 0 ms throws `DivideByZeroException`. A dummy camera can finish that fast, so I clamp the divisor to at least 1. A test should check that a short run gives a positive, sensible rate, and that a zero-time dummy camera does not throw.